In the pagination logic of the pages view model, the local holding totalPages % 5 is named `val`, which says nothing about its meaning. The comments that refer to it read just as vaguely. The name should make clear it is the remainder of the last partial block, so the paging code is easier to follow and maintain. Behaviour must not change.

When currentPage falls past totalPages - (totalPages % 5), the code takes totalPages % 5 into a local called `val`. It then branches on values 1 through 4 to set startPage to the first page of the last partial block. The comments describe the multiple-of-5 case and the general formula startPage = totalPages - val + 1, but `val` forces a reader to scan back to see what it holds. I am renaming it to `remainder` and updating both comments that mention it, so the formula reads naturally.

This is a pure rename. I am not collapsing the branches into the general formula here, because that would be a behavioural edit mixed into a naming cleanup. The comment also notes that startPage stays 1 when the remainder is 0, and I leave that unchanged too. The local is scoped to this block, so nothing else needs renaming. Existing tests should cover remainders 1 through 4 and the multiple-of-5 case unchanged, asserting the same startPage values as before.